The two-instance online test in ShopAndOnlineTests is flaky. Which side gets super control depends on the generated player IDs. When the ID sums come out equal, neither side takes control and the ground-selection step stalls. The test should always settle who serves, so it runs the same way every time.

Right now the test waits for the peer's RequestObject and then works through the multiplayer menus. After that it picks whichever side has MultiplayerCode.hasSuperControl and sends Scroll_Next, a wait and Next to that side. The host gets these through host.Run, and the peer gets them as typed commands. That branch covers both outcomes, but it misses the tie. When both players' ID sums match, neither side serves, and the test times out waiting for MainGameScene. Since the IDs are generated at random, the result changes from run to run.

My plan is to set the host's MultiplayerCode.currentPlayerID.playerID to "9999_9999_9999_9999_9999" before it taps Muliplayer. I'm assuming no generated ID sums as high as that one, which is probably true but still worth checking against how IDs are generated. That makes the host the server every time. I can then replace the conditional with an assertion that hasSuperControl is true and drive the scroll and Next steps straight through host.Tap and host.Wait. The test should still confirm that MainGameScene loads and that IndexOfPlayGround is 1.